The mute/volume script reaches the music's AudioSource through a component lookup every time the volume is set. It should hold the audio source directly, matching the cleanup elsewhere in the project. That makes the dependency explicit in the inspector and drops repeated lookups.

Right now, on start the script loads the slider value from PlayerPrefs under "sliderValue", defaulting to 0.5f. If musicOn is 0, it copies that value into the volume of music.GetComponent<AudioSource>(). The slider-change handler does the same after saving the value back to PlayerPrefs. Because music is held as a general object, each call searches its components. If the AudioSource is missing, the failure only shows up as a null reference at runtime. Other scripts are getting the same treatment: failSound is played directly, and hintText has its text set directly.

I could cache the component in a private field in Awake. But declaring music as an AudioSource is simpler, and it lets the inspector accept only an object that has one. Because of that, the field's declaration in this class has to change too. The scene reference probably needs reassigning, so I still need to check the serialized scenes. I'm leaving sliderMusic's GetComponent<Slider>() calls alone here. A test should check three things. With musicOn at 0, the music volume equals the slider value both on start and after the slider changes. With musicOn non-zero, the volume is untouched, while the slider value is still saved to PlayerPrefs.